Anything that only cares that the set of worlds changed, such as a world list in the UI, has to subscribe to both the added and removed notifications on WorldManager and handle them the same way. I want one notification that fires whenever a world is added or removed.

Right now WorldManager raises WorldAdded after the world is initialized and added to the worlds collection. It raises WorldRemoved after removal, including the case where it clears FocusedWorld first. Each event carries the world it concerns. A listener that just wants to rebuild from the full list has to hook both events and ignore the argument. That is clumsy, and it is easy to forget one of the two.

I'll add a parameterless WorldsChanged event and raise it right after WorldAdded and after WorldRemoved. Firing it last means listeners see the collection and FocusedWorld already updated, and they still get the specific event first. I'm keeping the existing events for callers that need the world instance. A test should check that WorldsChanged fires exactly once per add and once per remove, and that it comes after the corresponding specific event.